The application starts with an empty main window. The vehicle, parts, service schedule, service history and fuel log screens are never connected to their data, and default units and service items are never loaded. Startup should produce a working main window with every screen connected, built in one place so tests can create it without starting the message loop. The trial also needs one shared place, usable from the service-log, schedule and fuel-log screens, that refuses a new entry once the trial allowance for that kind is used up and tells the user why.

Right now `Main` creates the local database if it is missing and then calls `Application.Run(new MainView())`. Nothing else happens. No presenter is constructed, `UnitOfMeasure` has no default units, and `ApplicationModel.CurrentServiceItems` is never filled. The window opens but nothing behind it responds. `MainView`'s constructor is now being changed to create `VehicleView` and `OptionsView` and store them on `ViewManager`, which has become a static class the presenters reach through `ViewManager.VehicleView`. So the presenters have to be created after the window exists, or they find nothing to attach to.

I'll add a public `CreateMainWindow` that does the wiring in a fixed order. First it initializes the default units and service items, since the views probably read them when built. Then it constructs `MainView`, then `VehiclePresenter`, `VehiclePartPresenter`, `ServiceSchedulePresenter`, `ServiceHistoryPresenter` and `FuelLogPresenter`, and returns the window for `Main` to run. The presenter instances are not kept, so they presumably stay alive through event subscriptions; I should confirm that. `VehiclePresenter` gets `null`, and what that argument means still needs checking. Keeping this out of `Main` lets a test build the window without `Application.Run`.

For the trial, the add paths in the three logging screens should all call one helper, `TrialExceeded`, with a feature name. It shows the informational message and returns true when no more entries of that kind are allowed. An unrecognised feature name returns false, so a typo at a call site fails open; those call sites need review. The screens that should call it still need to be found and updated.

Tests should check that `CreateMainWindow` returns a `MainView` whose `ViewManager.VehicleView` is set and that it runs without throwing. They should also check that `TrialExceeded` returns false for an unknown feature name.